Two bugs in the scene and volume code. Switching `HasTransform` on or off for a node does not correctly change where the node and its children end up. Changing `ResolutionX` on an `MLGridVolume` after `SetDimensions` does not spread the grid nodes across the set extent. Both should stay consistent, because users change these settings while editing a model.

For transforms, I suspect the `HasTransform` setter only stores the flag. It probably does not trigger the same recomputation of `TCompleteMatrix` that an offset change does. If so, a child keeps a stale complete matrix after its own flag or its parent's flag changes. The fix should be to invalidate and recompute the node and then walk its children, not to patch the child's matrix on its own. Otherwise, deeper descendants could still hold old results. I want to cover both directions. A child given its own transform sits in its parent's space, so the origin maps to (10,0,0) under a parent offset of (10,0,0). Once the parent loses its transform, the child's origin maps back to (0,0,0).

For the grid, `ResolutionX` probably changes the node count but keeps the old spacing. My guess is the spacing is only derived in `SetDimensions`. The setter should recompute spacing from the stored extent. The test uses a 3×3×3 grid over a unit box raised to 5 along x. `IndexToPoint(4,2,2)` must land on (1,1,1), which checks the new last x node and the unchanged y and z axes together.